Two things go wrong around the task panel. When a task chest is claimed, the reward popup appears, but when it closes, control does not reliably come back to the task list, so keyboard or remote players can lose their place. Separately, the level-select grid is meant to open on the page holding the highest unlocked level (first, second or third page of 1280 units). Instead it lands in the wrong place. Claiming any of the five chests should return to the task menu, and the level pages should line up correctly.

Two unrelated slips sit in the same class, and I want both fixed together. The first is in the method that picks the level-select page. Based on `UIValue.GetInstance().GetJieSuoMax()`, it shows or hides the left and right arrows through `GongNengitemUI.ShowLeft`/`ShowRight`. It then moves `UIManager._instance.XuanguanGrid` to x = 0, -1280 or -2560. The `<= 20` and `<= 30` branches pick the second and third pages. At present it does this by assigning `transform.position`.

That is the cause of the misplaced grid. Under an NGUI root, world space is scaled down heavily, so a world x of -1280 throws the grid far off screen instead of shifting it by one page. The offsets are clearly page widths in the parent's own units. That means `transform.localPosition` is the coordinate they belong in, and all three branches need it, including the zero case. A world origin of zero is not the parent's origin, so setting world zero would still misplace the first page. I considered converting the offsets through the root's scale instead, but that adds a dependency on the UI Root's settings for no gain. The grid's parent already defines the page layout, and the local coordinate says so directly.

The second slip is in the five chest-claim handlers, `GetTaskBox1()` through `GetTaskBox5()`. Each one checks for state 1 and writes state 2 before paying out, so repeat clicks reach the "already claimed" notice. Each then calls `UIManager._instance.ShowHuoDe` with parallel label and value arrays, credits candy and sometimes a second item, and redraws with `ShowBoxAndSlider()`. None of them says where the popup should hand control back afterwards. `UIManager` probably decides that from `toHuoDeMenuType`, so the popup returns to whatever menu last set that field. That is likely the hub or the store, not the task list.

The fix is to set `toHuoDeMenuType = UIType.RenWu` just before each `ShowHuoDe` call in all five handlers. I set it before the call rather than after, in case `ShowHuoDe` reads the field straight away. I could instead pass the return menu as a parameter to `ShowHuoDe`. That would change its signature for every caller across the project, such as the ticket purchase, which probably already sets the field itself. Matching the existing convention keeps the change local. The field stays set after the popup closes, but every other caller should be assigning it anyway. It is worth a check that none relies on an older value.

Edge cases: the "already claimed" and "not yet reached" branches show no reward popup, so they need nothing. Chests 4 and 5 pay two items. The target menu has to be set once, before the single popup that shows both. The paths the page method leaves untouched keep whatever position the grid already had.

For tests, the test harness already positions rows and cursor points with `localPosition`. A key-driven test should claim a chest on the task tab, wait for the popup to close, and assert that `NowUIType` is back on the task menu, with the chest's saved state at 2 and the candy total raised by the right amount. A second test should set the unlock count above 10, then at most 20 and at most 30, open level select, and check the grid's local x and which arrows are visible.